Client code refers to entity types in several inconsistent ways. In this file it uses SSObjectTypeID on DIVISION_LINK_STRUCTURE_BED, OPERATION_ROOM_LINK_DIVISION and OPERATION_ROOM. Elsewhere it uses per-class names such as MMGDiagnosticsClassName or on_MOVEMENT. All references should go through the single standard entity-name member that the generated entity classes expose. This keeps queries, exists-criteria and list forms uniform and protects them from drift in the old accessors.

In this file there are three places that hand an entity identifier to the framework. The division filter builds a CriterionExists whose EntityName comes from DIVISION_LINK_STRUCTURE_BED.SSObjectTypeID. The validity path builds a Query over OPERATION_ROOM_LINK_DIVISION.SSObjectTypeID. The operating-room picker sets StandardListFormParameters.Entity to OPERATION_ROOM.SSObjectTypeID. Other modules already use _Entity, for example PATIENT._Entity in a FilterEditorForm call and WARRANTY_PROGRAM_MO_FILTER._Entity as a switch case label. So the _Entity member is probably the canonical name-of-entity constant, and the older accessors are the odd ones out.

I'll point each of the three sites at _Entity on the same class. I won't add a local helper or wrap the old names, because the goal is one convention across the codebase, and sibling files get the same treatment (MMGDiagnosticsClassName, on_MOVEMENT, on_CHILD_REGISTRATION). I still need to confirm that _Entity yields the same value these call sites expect where they now pass SSObjectTypeID. If it doesn't, the exists-criterion and the query would silently match nothing. A test should check three behaviours: the division filter still restricts rows, the link query still finds existing rows, and the list form opens on OPERATION_ROOM.